The view-model code in the discovery utility has picked up clutter that makes it harder to read and maintain. There are locals that are never used, temporary variables that only get returned or assigned once, redundant parentheses around expressions, declarations split from their first assignment, and an extra copy of a query result into a list before a single loop over it. This is a cleanup pass. Behaviour must stay exactly the same, and the code should state its intent directly so reviewers and analyzers stop flagging noise.

In this class the field-definition builder wraps the `FieldDefinitionDetail` construction in a pointless pair of parentheses. The changeset-counting method declares a `Dictionary<ChangeType, long>` named `changeTypeDict` that nothing in its body appears to read or write. `GetTestManagementService` stores the team project in a local only to return it on the next line. The test-run counting loop calls `ToList()` on the result of `TestRuns.Query` and then iterates the copy once. The test-suite method declares `testSuites` with no value and assigns it two lines later. None of this changes behaviour; it just adds lines and invites warnings about unused variables.

I plan to fix each spot in the smallest way. I drop the extra parentheses and the unused dictionary, return `tmService.GetTeamProject(projectName)` directly, and declare `testSuites` at the point it is assigned. For the test runs I iterate the queried collection directly. The one thing to think about there is whether materializing the list mattered. The loop only reads each run and checks `cancellationToken` inside, and it does not change the collection, so a single pass over the original enumerable should behave the same. It is probably worth a quick check that `Query` returns something safe to enumerate once without side effects. I leave the try/catch blocks and the cancellation checks alone.

The same kind of tidying belongs in the sibling view-model files. That covers the fully qualified `TfvcHttpClient` property type, a stray double semicolon, a redundant `Cast<WorkItemType>()`, locals copied from fields and never used, and tuple results that can be deconstructed straight into their targets. No test should need new assertions. The existing counts for fields, changesets, test runs and test suites should come out the same, and a build with no new warnings is the real check.